Uploads report only a file id and a link, so the backup history cannot record what was actually stored. It has no name, size, containing folder, MIME type or checksum. Every storage provider should return these details in one shared shape, so records and later verification work the same for Drive, Dropbox and the others.

Today UploadedFileInfo, the shared result that every IStorageProvider upload or update returns, carries only Id and Link. The new Google Drive provider asks for "id, name, size, mimeType, md5Checksum, webContentLink, webViewLink" on each file, and Dropbox already passes the folder handle into its send path. That means the providers can fill in much more than two fields, but the shared type throws it away. I'm replacing the two properties with FileId and DownloadUrl and adding FileName, FileSize, FolderId, MimeType and Md5Checksum. The strings default to string.Empty so callers never get nulls, and FileSize is a long.

Renaming instead of keeping Id and Link breaks every reader and writer of the old names, so the callers and all the providers need updating, probably in the history and logging code as well. Some providers have no MD5 or MIME type. Those fields should stay empty rather than be guessed. A test should check that each provider fills FileId and FileName and that a missing checksum comes back empty.